The customer form in the business-partner area no longer builds against the current shared types. The customer subsidy type has to be reached through the business-partner module. The SEPA mandate's "no database operation" value now has a different name. The form should compile and keep its current behaviour.

Right now the form declares the subsidy local as a bare KundenZuschüsse when it loads the customer's subsidy fields into the planned-year and quarter boxes. When the payment method moves away from direct debit, it assigns SepaMandate.Datenbankoperation.Keine to a mandate that was never stored (ID == 0), and Löschen to a stored one. Neither name resolves any more. The subsidy type is probably nested in GeschäftspartnerModul now, and the enum's "do nothing" member is probably called Nichts. I'll qualify the type through GeschäftspartnerModul rather than add a using or alias, because an import could make the name ambiguous with other types of the same name. I'll swap Keine for Nichts, and the conditional stays as it is.

The sibling form is moving the insert/update branch to SepaMandate.Datenbankoperation's Einfügen and Überschreiben, so all mandate code uses one enum. I still need to check that nothing else refers to Keine. A test should cover two cases: switching a new mandate's customer off direct debit leaves the mandate at Nichts, and a stored mandate gets Löschen.